In the direct entry of the parts list, an article added by hand, or a change to an article's count, disappears as soon as the parts list is shown again, because showing it recalculates the list. The user's manual corrections should survive recalculation and appear on top of the computed rows. Changing a count from 4 to 6 should show up as a difference of 2. Resetting should discard only the manual changes. An empty count confirmed with OK should add nothing and leave the dialog open instead of failing.

Today the add handler creates the project's parts list lazily and writes each hand-made row into it with addItemtoStuecklistenListe. A known article carries its data, and an unknown one is added as a stub only for a negative quantity. The reset handler sets that same list to Nothing. The trouble is that this list is the computed one. When the view asks for the bill of materials again with a recalculation, the computed rows replace it and the manual rows go with it. The check also reads Stückliste while the assignment writes StueckListe. It is unclear whether both names reach the same property, which is another reason not to lean on it.

The project already keeps a separate list, DiffStueckListe, and getGesamteStueckliste appends its rows for a roof and field after the computed rows. So I create DiffStueckListe lazily, put both kinds of hand-made rows into it, and have reset set only DiffStueckListe to Nothing. Reset then refreshes the view with the recalculated list and no manual rows. Writing into the computed list and trying to preserve it across recalculation would fight the recalculation. The difference list is the structure meant for this.

Other places have to agree. GetBillOfMaterialFromDBAndSchreibeSieAuf and getDirektEingabeStuecklisteByID should return getGesamteStueckliste, the first with recalculation, instead of the bare computed list. Otherwise the difference rows never reach the view. In getGesamteStueckliste the append loop should probably use addItem rather than Items.Add, because a new or empty list may not have its item list yet. FrmArtikelAnzahlAendern seems to store the count and the packaging unit in each other's fields. buOk_Click subtracts them crosswise, so the difference comes out wrong unless the constructor assigns them to match. FrmArtikelHinzufuegen needs its own empty-count check, since checkEntrys passes over the count field while that field counts as not visible.

The test should add a module with 4 pieces and show the list again, which recalculates it, and expect the row to remain. It should then change the count to 6 and expect a difference row of 2. Finally it should confirm the dialog with an empty count and expect no new row, no exception, and the dialog still open.